In the player collision handler, the code that decides which side was hit uses unclear names: `player_array`, `collar`, and an unused `tempchildindex`. This makes the front-hit and back-hit logic hard to follow and easy to break. The names should say which side of each player is nearest to the other. The behaviour must stay exactly the same.

When a "Player" collision occurs, the handler loops over the first four children of this object. It picks the index whose position is nearest to the other player and stores it in `player_array`. If that index is 0, it interrupts all skills and calls `start_attack()`. It then runs the same nearest-child search on the other object's first four children, measured against this object's position, and stores the result in `collar`. An index of 3 is treated as a back hit. Neither name says what it holds. `tempchildindex` reads `childCount` but is never used, so it only misleads readers into thinking the child count matters. I'll rename the first index `my_side` and the second `other_side`, since that is what they mean. I'll also drop the unused variable.

This is a pure rename, so the distance checks, the `< min_front_back` comparison, the reset to 100, and the 0/3 checks all stay as they are. Removing `childCount` changes nothing, because the loop still assumes at least four children. I'm doing similar renames in the camera-follow and bleed-skill scripts. Beyond checking that it compiles, a playtest should confirm that front and back hits still register as before.